On the digital encryption key page, re-entering a key's own current name falsely triggers the "already exists" warning. Deleting a row while a cell is selected can also pop up an unexpected message. Editing a key name back to itself and deleting a key should both proceed silently.

In the name column handler of dgv_digitalEncry, the duplicate check calls checkname on the cell's value, gated by changeflg. That value can be the row's own stored name, so when a user types the name a key already has, checkname finds it, and MessageBox shows Prompt.prompt[1]. I'll skip the warning when the value equals datdigitalEncryption[CurrentRowIndex].Name. Relaxing checkname itself would be the other option, but the row comparison keeps its meaning intact for other callers, which still need a look.

For insert and delete, the grid still has a live current cell while Rows.Insert or Rows.RemoveAt runs. That probably fires end-edit and validation on the row in motion, which can reach the same name check and show a message. Setting CurrentCell to null first avoids it; the insert path already resets CurrentCell afterward. The test should rename row 0 to its own name with no messages, then select row 0's name cell, delete it, expect no messages, and leave only "数字密钥 02".